When the jackpot data arrives with no winner history, the lobby's winner list should hold only the high-roller grand winner, and only if one was parsed. Today it can end up with a single empty (null) entry, and it builds the list twice.

In the no-history branch of LobbyMachineJackpotCtrl, the code allocates a one-element _JPWinnerHistoryDataAry and calls AddChoySunToWinnerHistory. It then immediately allocates a fresh one-element array and stores m_HighRollerJackpotGrandWinner in it. Whatever the helper wrote is discarded. Worse, if no grand winner was parsed, slot 0 is null, and anything iterating the list may trip on it. I plan to drop the helper call and wrap the allocation and assignment in a null check on m_HighRollerJackpotGrandWinner. The comment needs updating to match.

Removing the call rather than keeping it assumes AddChoySunToWinnerHistory has no side effect needed here. Its array output is overwritten anyway, but I still need to look at it for other side effects. With no grand winner, _JPWinnerHistoryDataAry keeps whatever value it had before this branch. I need to check how it is initialised and whether downstream readers handle null or a stale value. ResolveWinnerHUDData still runs either way.

A test should feed empty history with and without a grand winner. It should check that the list is exactly that winner in the first case and contains no null entry in the second.